Long armor names that overflow the 293-wide label get shortened badly: dots pile up and the trimming jumps erratically. The label should show the longest possible prefix of the real name with a single "..." while still fitting within 293.

The loop trims from m_ArmorName.text itself. After the first pass that text already ends in "...", so later passes cut into the ellipsis instead of the name. With a name of length n, the second pass cuts 2 characters and gives the first n−1 characters of the name plus "....". The third pass gives the same string again, and the fourth falls back to the first pass's result. Only later does the label actually shrink, and it shrinks in uneven steps. That is what produces the stray dots and the unpredictable cut point.

My fix is to capture the full name once, before the loop, and on each pass take the first length − i characters of that saved copy and append "...". Now i grows by one per pass, each candidate is exactly one character shorter than the one before, and it ends in a single ellipsis. The first candidate that fits is the longest one that fits. I leave the 293 threshold and the width check as they are.

A test should use a long name and check two things. The label must end up as a true prefix of the name followed by exactly one "...", with width at most 293. It must also be the longest such prefix, so a prefix one character longer would not fit.